The small dialogs in the Intermediary windows, such as change password and logon, each set up their labels, text edits and buttons with long blocks of hand-written designer-style code. Every control repeats the same location, name, size, tab index, text and password-character settings, and the dialog frame settings are repeated too. This makes the forms hard to read and easy to get wrong when a control is added or moved. I want that setup to be compact and shared between these dialogs, while every dialog looks and behaves exactly as it does today.

Right now InitializeComponent in ChangePasswordView builds four label/edit pairs and three buttons one property at a time. The pairs are current password, new password, confirm new password and reset code. The buttons are Reset, OK and Cancel. Then it sets the form: OK as AcceptButton, Cancel as CancelButton, a client size of 431 by 175, the controls added in a fixed order, a FixedDialog border, no maximize or minimize box, CenterParent start position and the title "Change Password". The shapes repeat. Every label is 13 high, every edit 20 high and every button 23 high. Only position, width, name, text, tab index, click handler and whether the edit masks input with '*' change from one control to the next. The logon/intermediary dialog follows the same pattern with different numbers.

I'll add a small internal static class, DialogLayout, next to these dialogs. It gets four methods. Label takes name, x, y, width and text. Edit takes name, x, y, width, tab index and a password flag. Button takes name, x, y, width, tab index, text and an optional click handler. Dialog takes name, title, height, the accept and cancel buttons, and the controls in order. I'm not writing a generic base form, because the dialogs differ in which controls they have and some need extra settings between calls. The intermediary combo boxes, for example, keep their own TextEditStyle and SelectedIndexChanged lines right after the Edit call. Plain helper calls leave room for that. Because ComboBoxEdit derives from TextEdit, Edit can serve those combos too. The only fixed width is 431 in Dialog. It matches this form, but I still need to check that it fits every dialog that calls it, or else make it a parameter.

The values have to stay the same. The tab order is deliberately not the visual order. The three password edits are 0, 1 and 2, OK is 3, the reset code edit is 4, Reset is 5 and Cancel is 6, so Tab flows from the password fields to OK before the reset area. The reset code edit must not get a PasswordChar, so its flag is false while the other three are true. Cancel has no Click handler, so Button has to accept null and skip wiring it. Cancel's DialogResult.Cancel moves into Dialog. Setting it there instead of in the button's own block makes no difference, because nothing reads it before the form is shown. The controls go into Controls in the same order as before, so z-order and any order-dependent behaviour stay the same. SuspendLayout and ResumeLayout(false) stay around the calls.

Once nothing in this file builds a Point or Size anymore, the System.Drawing using can go. The helper keeps that import instead. The intermediary dialog gets the same treatment, and its System.Drawing import goes away as well if nothing else there uses it. The rest of that file's controls still need to be converted carefully. The field declarations and the event handlers sbOK_Click and sbResetPassword_Click stay as they are.

One cost is that the Visual Studio designer probably won't be able to edit InitializeComponent once it holds helper calls. These dialogs are simple and already hand-maintained, so I accept that.

For tests, the most useful check is one that resolves each view registered by ViewConfiguration from a real container, shows it and lets its handles be created, so any exception in InitializeComponent shows up as a failure. Whether ChangePasswordView and the logon dialog are resolved that way, or are created directly by a presenter, still needs a look. If they aren't covered, a direct test should create the form and assert the layout that matters: tab indices, PasswordChar on exactly the three password edits, AcceptButton and CancelButton, Cancel's DialogResult, ClientSize and the border style.